The ad banner manager is only built when the game starts at the title scene. Starting straight into the runner scene leaves no banner or Fello icon, and no manager for anything that expects one. Both scenes should set up the same ad banner.

Today the title scene builds the AdManager inline. It adds the object, hangs a "fello" sprite under it as FelloObject, turns on START_FELLO_STATE, and gives it default icon settings. Its banner settings show the banner at the start, centred at the top. The runner scene builds its camera, sound and fade but no AdManager, so a session that begins there has none. Rather than copy that block into a second scene, I'll move it into one static helper in Parts next to Fade and Sprite. Both scenes then call it, and the settings can't drift apart.

The manager probably works as a single instance that the first scene to create it keeps for the whole run. I still need to check what a second copy does when the player goes from title to runner. Because of that static, the test harness has to clear AdManager's private instance_ field in Play.Start, so each test begins fresh. Tests should load Runner directly and play through to the result screen and back to the title without errors.